The roulette box item class declares no fields and no events, yet its members read `_box` and other collaborators. It is missing its injected services, its inspector-assigned UI references, its box and ads state, and the buy and free-claim events that screens subscribe to. It needs them so the roulette box entry works again.

`UiRouletteBoxItem` is a partial MonoBehaviour. Its `Box` property returns `_box`, but this part of the class declares no `_box`. The other members probably reference `_spritesDatabase`, `_rouletteEventsModule`, `_sharedTime`, the button and image references, `_adsReady`, and the `BoxBuyClicked` and `BoxForFreeClicked` events, which `UiRouletteScreen` likely subscribes to through its `allBox` list. So the class lacks its state declarations. Sibling classes such as `UiChestPanel`, `UiLevelUpScreen` and `UiRouletteScreen` are getting the same treatment. I follow their pattern: `[Dependency]` fields for injected services and `[SerializeField]` private fields for inspector wiring, placed at the top of the partial class.

Field names and types have to match the existing prefab serialization, including the price button, the free button and the enabled-state object. Otherwise inspector references silently drop. The event signatures must take a `PirateBoxChestDef`. `SharedTime` is written fully qualified, probably to avoid a using-directive clash. I still need to check that no other partial part already declares any of these. A test should confirm that the class compiles, that `Box` returns the assigned box, and that both events fire with that box.